When a capillary tube is taken out of the temperature device, it ends up with a break impulse of negative infinity. From then on it shatters at the slightest touch, instead of going back to how fragile it was before it was seated. Removing a tube should restore that tube's own original break threshold, so tubes behave the same before and after being placed in the device.

Right now, seating a tube sets its BreakableItem.breakImpulse to Mathf.Infinity so impacts can't break it. The removal handler then sets breakImpulse to Mathf.NegativeInfinity. That is not the reverse of seating. It makes any impulse exceed the threshold, so a removed tube is effectively primed to break. The value each tube had before seating is never remembered, so there is nothing to put back. Resetting to one fixed constant would be wrong too, because different tubes or prefabs probably use different thresholds.

I'll keep a per-device Dictionary from BreakableItem to its original impulse. On insert, I record the impulse only if the dictionary has no entry yet. That way a repeated insert event can't overwrite the real value with Infinity. On removal, I restore the value and drop the entry only when one exists. A tube that was never recorded, or that is removed twice, keeps its current value rather than getting a made-up one. A test should seat a tube with a known breakImpulse, remove it, and assert the value matches. It should also cover double insertion, and removing a tube that was never inserted.